The string helpers in Utils (LowerInitial, UpperInitial, ToSingular) can only be called as static calls wrapping their argument, which reads badly in generator code that chains name transformations. They should also work as extension methods on string, so callers can write name.UpperInitial().

Right now LowerInitial, UpperInitial and ToSingular are plain static methods on the static class Utils. Every caller has to write Utils.UpperInitial(name), and nesting transformations turns into a tangle of parentheses. Utils is already a static class, so adding the this modifier to the string parameter is enough to make each method an extension method. Existing calls of the form Utils.X(name) still compile unchanged, so this adds the nicer call form without breaking anything. Code that wants the new form needs a using for raksha or must already live in that namespace.

The behaviour does not change. Each method still indexes name[0] or calls EndsWith on the argument, so a null or empty string fails exactly as before. The plural helper whose last line returns name + "s" probably deserves the same treatment for consistency, and that still needs a look. A test should check that both call forms give the same results, for example that ToSingular on "entries" gives "entry" and LowerInitial lowers only the first character.